Several source files open with type aliases that just restate full type names, such as LVMeteringController = RaltaLia.GarmeTec.Acq.LVMeteringController, and one file has a namespace import it never uses. This is clutter that hides the real dependencies. Remove the redundant directives without changing behaviour.

This file aliases seven types from RaltaLia.GarmeTec.Acq, including LVAcqEmsDaiDataReceiver, LVMeteringController, LVHarmonicController and LVDfigController. Each alias maps a name to the identically named type, so it adds nothing. It also plants a second declaration that can confuse readers or clash when namespaces change. Sibling files in RaltaLia.GarmeTec.Acq repeat the same pattern with LVEmsInstrumentController, LVEmsCommand and LVInstrumentsCalcul. Those types are reachable through the enclosing namespace or the existing using RaltaLia.GarmeTec.LVEmsCommon. One file also imports RaltaLia.GarmeTec.Acq without needing it.

I would rather delete the aliases than swap them for a blanket using RaltaLia.GarmeTec.Acq here, since that could bring new ambiguities into scope. This file is probably already inside that namespace or something nested under it, but I still need to confirm that, so every simple name still resolves once the aliases are gone. If a name becomes ambiguous with a type in RaltaLia.Acq, the compiler will report it. There is no runtime behaviour to test. A clean build with unchanged warnings is the check that matters.